The CyberLock form code tracks its state with generic fields such as _primaryTimer, _secondaryTimer, _tertiaryTimer, _stateFlagN and _stateCounterN. These names say nothing about purpose, so the drag, click, USB-label, blink and idle logic is hard to follow and easy to break. Every one of these fields needs a name that says what it is for, with behaviour left exactly as it is.

In the startup handler, three timers are wired by name alone. _primaryTimer fires ReactivateTimerElapsed. _secondaryTimer fires NotifyTimerElapsed. _tertiaryTimer fires SingleMouseClickTimeTick with a 100 ms interval. I name them after those handlers: _reactivateTimer, _notifyOffTimer and _clickTimer. The flags and counters get the same treatment from how they are used: _isDraggingShield, _shieldWasDragged, _usbLabelWasVisible, _usbDriveCount, _blinkFlashPhase, _flashesRemaining, _idleDeactivated, _awaitingFirstClick, _clickElapsedMs and _doubleClickDetected. I use plain renames rather than grouping this state into new objects, so each edit stays mechanical and easy to review.

This is a partial class spread over several files. Every reference has to change together, including the field declarations and any other files, or the build breaks. I'll let the compiler catch any spot I miss. No logic, interval or event wiring changes. A quick check should confirm that drag-versus-click, double-click detection, shield blinking, and idle auto-deactivate and reactivate behave as before.